The tests that go through the editor view's binders carry checklist codes in their names and summaries. Examples are V1PickParameterShowsItsEditor, R2RecordOverTimePlaysBackAndIsSaved and C3CopyConstantAndExport, and the class summary cites "V1–V11, C1–C3, R1–R4". These codes refer to an outside list. A reader who doesn't have that list learns nothing from them. Some names already disagree with it, such as one test that covers both V5 and R1. The codes should be dropped so each test name says only what the test checks, and the other editor and NGUI test classes should be brought in line.

In this parameter test class, each xUnit [Fact] method name starts with a code taken from a checklist. The V codes cover value editing: picking a parameter, the number slider, pairs, toggles, segments, clearing, deleting, splitting, stepping between keys, looping and moving segments. The R codes cover recording, the C codes cover connectors and the track format. The class XML summary lists the same ranges: V1–V11, C1–C3 and R1–R4. Everything after the prefix already describes the behaviour, for example ClearSegmentKeepsItsBeginValue or DeleteSegmentMergesItWithThePreviousOne. The prefix adds nothing a reader can use.

The problem is that the codes depend on a document that sits outside the code, and they are already drifting from it. V5R1AddSegmentAndEditItAsConstant stacks two codes on one test. The C tests appear out of order in the file, with C1, then C3, then C2 at the end. Anyone adding a test has to decide whether to invent a new code or reuse one. Test runner output is also harder to read when every line begins with an opaque token. The descriptive part of each name is strong enough to stand alone, so the right fix is to remove the prefixes, not to explain them.

I thought about two alternatives. One is to keep the codes and add a comment mapping each code to its meaning. The other is to move the codes into xUnit traits so they can still be filtered on. Both keep the outside list as something the tests depend on, and nothing in this class uses the codes for filtering. Plain renaming is the smallest change that removes the dependency. I will also shorten the summary to "Parameters, connectors and recording through the editor view's binders." and leave the rest of its wording alone.

I need to watch for name collisions once the prefixes are gone. Each stripped name here is still distinct, and no two tests end up sharing a name. The NGUI class is the riskier one, because it has two G1_ tests. After stripping they become NavigationButtonSwitchesPanels and KeyRegisteredTwiceShowsTheLaterPanel, which are still distinct. Names built from several codes, such as G6_G8_SliderViewUnderTheEditorInitializer and G9_Q3_Q5_ClicksReachThePrinterThroughTheMouseSource, lose every prefix and keep only the descriptive tail. The command tests use an underscore after the code (K1_, D1_, E4_), so both that style and the unseparated style in this file need the same treatment. The NGUI class summary also cites "G1–G9, Q3–Q5", and that reference has to go as well.

Beyond the renames, I should search for anything that refers to these test names by string, such as a run filter, a script or a document that quotes a test. I can't rule that out without checking the project. The test bodies and their assertions stay exactly as they are. Helpers such as Open, OpenOnSize and Segment are untouched.

No new test is needed, because behaviour does not change. The check is that the suite still compiles, that the runner discovers the same number of facts in each class, and that all of them pass under their new names. One more thing to confirm afterwards is that no leftover V, R, C, K, D, E, G or Q code remains in a test name or class summary in these three classes.